When the bootstrap object is destroyed, for example on scene unload, app shutdown, or leaving play mode in the editor, the game's managers are never told to shut down. They stay subscribed and keep state left over from the old session, which can cause leaks and stale handlers. On destruction, every service the bootstrap starts should be deinitialized.

Right now Start builds the eleven managers (evoLevelManager, userManager, productManager, parkManager, extensionManager and the rest) and adds them to _starting in a single expression, sorted by Priority and then PriorityNum. The array is never kept anywhere. _starting and _initialising are work queues, and _starting is filled only from that sorted sequence, so by the time OnDestroy runs I can't count on either list still holding the full set. OnDestroy only unhooks Logger.LoggingMessage and resets _queue, so no manager ever gets DeInitialize called on it.

I'll store the array in a field, _services, and feed _starting from it as before. OnDestroy will then loop over _services and call DeInitialize on each one before the existing cleanup. I'll initialise the field to an empty array so that if OnDestroy runs before Start (or if Start throws partway) the loop does nothing instead of failing. One thing still needs a look: each manager's DeInitialize has to tolerate being called when Initialize never completed. A test should destroy the bootstrap after startup and check that every registered service had DeInitialize called exactly once. It should also cover destroying before Start.